The horse test rides the player toward a titan so the titan grabs the rider and kills the horse. The ride does not work reliably on horseback. The test should steer the horse properly and approach the titan from the front, so the kill and its sync to the other client get checked.

Right now the test calls rideTo aimed straight at the titan's own position. rideTo steers the pad relative to the camera's forward and always pushes at full deflection. That fits walking, but on a horse the pad turns the horse. At full push the horse circles a point close to it instead of reaching it. So rideTo needs a horseback branch. When me.isHorseRide is set, it measures the angle from the horse's forward rather than the camera's. It also scales the push by the cosine of that angle, with a floor of 0.2, so the horse slows to turn the way a rider would. On foot nothing changes.

In the test I want to aim at a spot 15 units along titan.forward, so the horse comes up in front of the titan and the titan can reach for the rider. I cache the titan's Transform once, so the target follows the titan as it moves. The test still has to pin down that the rider is pulled off within 90 seconds. It also checks that bob then sees the DeathMMO RPC, the destroy, and that findByObjId returns null.